The camera can only be panned and zoomed with touch gestures, so desktop players using a mouse cannot move around the space world. Dragging with the mouse should pan both cameras together, and the scroll wheel should zoom them. The test harness needs commands that can exercise this.

The scripted-input harness in Program already fakes touches, mouse presses, and key state. Each step resets touches, the mouse flags and keys, then runs a frame. It has no way to move the mouse while the button is held, and it has no scroll wheel. CameraMove is about to call HandleMouse whenever Input.touchCount is zero, so the harness needs matching commands. I'm adding "mousedrag dx dy": it presses at the target point and runs one frame, then releases the mouseDown edge, keeps mouseHeld set, offsets mousePosition by the deltas, and runs another frame. That makes the pan appear as a movement while held. "scroll n" sets Input.scrollWheel for one frame.

scrollWheel must be cleared in the same per-step reset as the other inputs, or a wheel value would leak into later steps and keep zooming. The test should first pinch to a known FOV. It should then check that dragging left moves the Main Camera to a larger x and that BackgroundCam follows it exactly. Finally it should check that scrolling 100 brings both cameras' fieldOfView to 45.